When a card's skill is changed so it no longer adds score (for example, switched to a stamina skill), the unit's skill score drops to zero, but the card's SkillValue keeps the old number from an earlier calculation. SkillValue should always reflect the latest calculation, so it should read 0 here too.

GetMemberSkillValue returns 0 early when member.Skill.UpType is not SkillUpType.Score. It does this before the point where the result is stored back on the member. The total score is therefore right, but a card that used to be a score skill keeps its stale SkillValue. The centre has the same problem by another route. A centre with SkillRaiseType.Score is always skipped in the constant-skill block and left for the triggered path further down. That path probably only handles score skills, so a non-score centre raised by score never gets a fresh value.

I will drop the early return so the value is always computed and stored. I still need to check that member.GetSkillValue yields 0 for non-score up types. I will also widen the centre condition so that a non-score skill goes through GetMemberSkillValue whatever its raise type. The test should compute a score-raised centre plus a combo member, then switch both to Stamina. It should then check that the total score and both SkillValues are 0.